Loading a save file or attaching to the game process only works where WPF is present, even when nothing goes wrong. In a host without WPF, the loader fails before it does any work. Loading should succeed without WPF as long as no error message has to be shown. Version detection must also keep accepting only Windows versions, now that the OS enum is named OSType.

Both loading paths, file access and process access, create each FMSupportedVersion by reflection. They skip versions whose OperatingSystem is not Windows and, inside the same method, catch exceptions and call System.Windows.MessageBox.Show. Because that WPF call sits in the loader's own body, the JIT probably has to resolve the WPF assembly when it compiles the loader, not when the catch block runs. So the loader fails where WPF is absent even on a clean run.

I'll move the call into a small private static showMessage helper marked MethodImplOptions.NoInlining, so the WPF reference is only resolved if a message is actually shown. I still need to check that the file imports System.Runtime.CompilerServices for that attribute. The license manager's Action<string> dialog pattern would decouple things further, but it changes how GUI callers get errors. The helper keeps the present behaviour for them with the smallest change. This only holds as long as nothing reaches the catch; the helper's comment should say so.

Separately, the comparisons against OS.WINDOWS become OSType.Windows to follow the renamed enum. Other users of the old name probably need the same update. The order differs between the two paths and stays as it is: the file path appends a version's description before the OS check, the process path after it.

A test should load through both access methods with WPF unavailable and confirm a Windows version is chosen and non-Windows versions are skipped.